In the live support session class, the private field holding the device session token is called `_deviceToken`. The refresh path also returns a separate device token for the room transport, so the field name reads as if it held that token. A reader of the refresh method can easily think the wrong token is being stored or returned. Please give the field a name that says exactly which token it holds. Nothing about behaviour should change: consent posts, server cleanup and token refresh must keep sending the same values as today.

The session keeps one private string, `_deviceToken`, set from `session.DeviceSessionToken` when `CreateSessionAsync` returns. It is then passed as the credential to every server call: `PostControlConsentAsync` for granted, rejected and revoked, `EndSessionAsync` through `CleanupServerAsync` and `EndServerAsync`, and `RefreshDeviceTokenAsync`. So the value is always the device session token and never anything else.

The confusion shows up in `RefreshTokenAsync`. It calls `RefreshDeviceTokenAsync`, writes `response.DeviceSessionToken` into `_deviceToken` under `_disposeSync`, and returns `response.DeviceToken` to `LiveKitRoomTransport` through `LiveKitReconnectOptions`. The response has two tokens, and the field takes the name of the one it does not hold. Someone reading that method quickly could "fix" it by storing `response.DeviceToken` instead, which would break every later consent and end call. The name invites that mistake, so the fix is to change the name.

I'll rename the field to `_deviceSessionToken`, which matches the property it is read from on both the create and refresh responses. I considered making it a property, or wrapping both tokens in a small holder object, but either adds structure for what is only a naming problem. Renaming the method's return or the transport callback would also spread the change into other types without need. Keeping it a single private field with a precise name keeps the change inside this class and leaves the public surface as it is: `SessionId`, `GrantControlAsync`, `RejectControlAsync`, `RevokeControlAsync`, `ReturnControlAsync` and the transport wiring.

Every use has to move together. That means the declaration, the assignment after `CreateSessionAsync`, the null guard and argument in `GrantControlAsync`, the expression-bodied `RejectControlAsync`, the guard and post in `RevokeControlAsync`, the guard and argument inside the lock in `CleanupServerAsync`, and both the read and the write in `RefreshTokenAsync`. Since the field is private, the compiler will catch any spot I miss. I should still search the project for the old name in comments or logging strings that the compiler would not catch. The comment in `RefreshTokenAsync` already says "device session token", so it will match the new name without edits.

There are some edge cases to keep as they are, not to redesign. Each guard that checks the field for null before posting must still check the renamed field, so a session that failed before `CreateSessionAsync` returned still short-circuits to `Task.CompletedTask` in reject and cleanup and returns early in grant. `_serverCleanup ??=` keeps capturing whatever token value is current when cleanup first runs. The refresh write stays under the same lock. The generation check in `GrantControlAsync` is untouched.

No behaviour changes, so no new test is strictly needed, and the existing session tests should pass unchanged. If there is a test around refresh, it is worth making sure it pins the split this rename is about. After `RefreshTokenAsync`, a following consent or end call should send the refreshed `DeviceSessionToken`, and the transport should receive `DeviceToken`. Using distinct fake values for the two tokens in the refresh response would make any future mix-up fail loudly.